The code no longer compiles against the updated DorlaTia.BlackfinCore library, which changed how the count-log and filesystem command types are exposed. This count-log download code has to build again and keep fetching the same byte range as before, so log retrieval keeps working.

This file imports DorlaTia.BlackfinCore.CountLogCommands and FilesystemCommands with plain using directives, as if they were namespaces. The alias elsewhere, DorlaTia.BlackfinCore.CountLogCommands.GeneralLogAddressPacketEventArgs, suggests they now hold nested types inside classes. A using static directive brings those nested types into scope with one line per container. Fully qualifying every reference would also work, but it adds noise across files that all share the same pattern. One risk is name clashes if both classes declare nested types with the same name, so I still need to check for ambiguous references once it builds.

The call to fileLoaderModel.GetFile now needs a fifth argument. I pass null because nothing in this path uses the new parameter. I still need to check in GetFile's signature that null is accepted and means no extra handling. Otherwise the request keeps its shape: offset 0, starting at startEntry.EntryAddress, with length (lastEntry.EntryAddress + lastEntry.EntrySize) minus that start. The sibling files need the same import change, plus updates for the renamed result values such as SUCCEEDED, CANCELLED, TIMED_OUT and PASS. A test should confirm that exactly that byte range is requested and delivered to dataHandler.